The server-side test classes still name their jobs by internal tracker codes. Test methods carry prefixes such as B20_B6_, C4_ or B3_B5_, and the class summaries open with "Jobs of issue 18 (…)" and similar. These codes mean nothing to anyone reading a test run or the source without the old issue list, and they age badly as the work moves on. The tests should be named and documented by what they check, in plain words, across all the test classes. Their behaviour should stay exactly as it is.

Today ResidentsMoveTests opens with a summary reading "Jobs of issue 18 (B1, B2, B6, B20, C4, C9)". It then lists what the class covers: the active list, residents' walks, event guests, the player's walk to a mission, stewards, and the fishing competition's entrants at the festival. That last part is tagged "(B3, B5)". Every [Fact] method carries one or more of those codes as a prefix, for example B1_C9_TheShownAreaIsTheActiveListAndSharesThePlayersGains and C4_TheStewardsErrandSurvivesARestart. The part after the prefix already says in full what the test checks. So the codes add nothing for a reader. They only point at an issue numbering that the code does not explain.

The fix is to drop the codes and keep the descriptive part. I strip the prefix from each method name, so B20_B6_ResidentsWalkOutByDayAndSleepAtHomeAtNight becomes ResidentsWalkOutByDayAndSleepAtHomeAtNight, and the same goes for the other seven. I rewrite the summary to keep its list of topics without the issue number and the bracketed codes. I thought about keeping the codes in a comment above each test or in a trait, but that keeps the meaningless labels alive in another form. The method names already read as sentences, so plain names are the cleaner result.

I need to check that no two methods in one class end up with the same name once their prefixes are gone. In this class the remaining names are all distinct. C4_GoOnATavernErrandWalksThePlayerThere and C4_TheStewardsErrandSurvivesARestart share a code but differ after it. The same holds for the two B6_ tests. I should also look for anything that refers to these tests by their full name, such as a test filter, a CI script or a doc line. A rename would break such a reference silently, so that still needs a search across the project. Method bodies, helpers like UntilNightEnd, and the set-up stay untouched.

The other test classes get the same treatment. WorkAndMoneyTests loses "Jobs of issue 20" and gets a summary naming weather, houses, gathering, pay day, the market, the bazaar and the rankings. EventsCalendarTests loses "Jobs of issue 21". BattleArenaSlotTests drops "Jobs of issue 22" and keeps its list of topics. In all of them the B/C/D/E/G prefixes come off the method names in the same way, and other files probably need the same pass too. I'll check every renamed class for collisions after the prefixes go. EventsCalendarTests has three B4_ tests and two B12_ tests, and each of those needs a distinct remaining name.

No new test is needed, because nothing about behaviour changes. What has to hold is that the suite compiles, that it finds and runs the same number of facts as before, and that every one of them still passes under its new name. A quick grep for leftover issue-code prefixes on [Fact] methods, or for "Jobs of issue" in summaries, confirms the sweep is complete.